The page background grey (#F2F2F2), the divider grey (#d8d8d8) and the operation-link blue (#5BB3F2) are typed as raw hex strings in many places. That includes the speed-dial page, the dial pad, the Mine pages, Statistics, the Customer screens and the list templates. Every tweak to the palette means hunting down each literal, and copies can drift apart unnoticed. The app's shared colours should each be defined once and referred to by meaning, while keeping today's look exactly the same. A future change to one colour should then apply everywhere in a single edit.

Right now the SpeedDial constructor sets BackgroundColor with Color.FromHex("#F2F2F2"). The same "#d8d8d8" string appears in several places. One is the separator BoxView inside each speed-dial list row. The others are the dial pad's horizontal rules under the entry and between key rows, plus its two vertical dividers, which span rows 2 to 10. The other pages repeat the same two strings, and the Customer and Mine operation labels repeat "#5BB3F2". Nothing ties these literals together, so the only thing keeping the palette consistent is copy-paste discipline.

The project already has an enum-style holder for shared string constants, referenced as IconfontEnum.Op_Dial. A colour holder in the same style, living in the TelmeVia.Utilities.Enum namespace, fits that habit better than inventing a theme system or moving everything into XAML resource dictionaries. Resource dictionaries would mean rewriting code-built layouts to look up resources. Keeping Color.FromHex and only swapping the literal for a named string constant keeps every call site's shape the same. The change stays mechanical and easy to review. I'll name the constants by role rather than by value: TabChildBackColor for the tab-page grey, SeparatorColor for the divider grey, and NormalOpColor for the action blue. That way a later palette change does not leave misleading names behind.

The values have to match the current literals exactly: "#F2F2F2", "#d8d8d8" and "#5BB3F2". With those values nothing on screen changes. I must also keep every BoxView's HeightRequest or WidthRequest, its LayoutOptions, any Margin and its grid placement untouched. Only the colour argument moves. In this file, separators sit in the list rows and across the dial pad, and the background is set in the constructor. I should check whether the file already imports the namespace holding the new constants. One of the Mine files needs an explicit using for TelmeVia.Utilities.Enum added, so other files may need the same, and the build will tell me. If the constants are const strings, the FromHex calls stay runtime calls just as before, so behaviour is identical.

Beyond this file, the same swap has to happen in Mine, Statistics, the various Customer views, the second SpeedDial file and the ListViewTemplate grid. Any remaining "#d8d8d8", "#F2F2F2" or "#5BB3F2" literals elsewhere, including XAML, are worth a search. The aim is that none survive outside the constants holder. Colours that are not part of these three roles stay as they are, because lumping unrelated greys together would tie things that should vary separately.

There is little runtime logic to test. A small check could pin down that Color.FromHex of each constant equals Color.FromHex of the old literal. That guards against a typo in the hex string silently changing the palette. Beyond that, a quick visual pass over the speed-dial list, the dial pad dividers and a Customer detail page should confirm the output looks the same.